Stopping a children observer does nothing today. Every level of the graph walk stays subscribed to the property changes, child collections and parent relations it hooked, so events keep arriving after the caller has stopped observing. After Dispose they can even throw, because the observer's lists are gone. Removing a child from a collection is also meant to stop forwarding that child's property changes, but it doesn't. Stopping should detach everything the observer attached, leave it ready to start again, and make a removed child go quiet.

Right now StartObserving creates the root GraphObserverLevel and keeps nothing. Each level other than the root's subscribes EntityPropertyChanged on its entity, EntityAdded and EntityRemoved on each child collection, and a ParentObserver per relation. Those subscriptions are the only thing keeping the levels alive. StopObserving on ChildrenObserver is empty, so there is nothing to reach the levels with. The Dispose comment already admits that events still arriving after disposal will throw when a level looks up observed entities.

The removal path has a related bug. ChildCollectionEntityRemoved does `entityToRemove.PropertyChanged -= EntityPropertyChanged`, but that delegate is bound to the parent level, not to the removed entity's own level, which is the one that subscribed. The unsubscribe matches nothing, and the removed child keeps forwarding its changes.

My plan is for the root observer to keep a dictionary from entity to the level that subscribed it. Each level records itself there at the same point it adds its entity to myObservedEntities. Each level also keeps the collections it hooked and the ParentObservers it created. A level-side StopObserving then undoes exactly those subscriptions and disposes the parent observers; I still need to confirm that ParentObserver.Dispose really detaches its handlers. The removal handler looks up the removed entity's level and unsubscribes that level's handler. I prefer this to a blanket scheme such as weak events, because the levels already know exactly what they attached. Keeping only the root level would not be enough, since children are walked recursively.

Some edge cases. The dictionary Add would throw on a duplicate key. It sits right after the early return that guards against walking an entity twice, so it should only run once per entity; that guard needs a check. The root's level is recorded even though its property changes are not forwarded, and unsubscribing a handler that was never attached is harmless. A removed child's collection subscriptions stay attached and the child stays in the observed list, as before. Stopping clears both myLevels and myObservedEntities, so starting again rebuilds the walk. The listener that creates a fresh ChildrenObserver from a root entity also has to call StartObserving on it. Tests should check these things: after stop, property changes and collection adds on children raise nothing. After removing a child, its changes are no longer forwarded. Stop followed by Dispose no longer throws on late events. Stop then start again observes normally.